The SyncVar plumbing in this network behaviour is hard to read and review. The `Score` setter copies its inputs into throwaway locals before calling `SetSyncVar`. `OnSerialize` and `OnDeserialize` use names like `flag` and `num` that say nothing about their role. Anyone checking that dirty-bit masks match between writer and reader has to decode these names first. I want this code to read clearly, in line with the other networked components, with no change at all to behaviour or to the bytes on the wire.

Today the `Score` setter copies `value` into a local `value1` and takes a `ref` to the `Score` field into `local`. It also puts the dirty-bit mask 64 into an `Int32` `num`. Only after the host-side hook block does it call `SetSyncVar(value1, ref local, (uint)num)`. That hook block runs `OnChangeScore(value)` under `syncVarHookGuard` when `NetworkServer.localClientActive` is true. None of these locals does any work. `value1` is a copy of a parameter that is never reassigned. `local` aliases the same field that `ref Score` would name. `num` is a constant. So I can pass `value`, `ref Score` and `64u` straight to `SetSyncVar`.

I checked whether the order matters. The ref was taken before the hook runs, and the hook could write to `Score` through the guarded path. A ref alias is still the field itself, though, so taking it early or late gives the same target. Passing `value` rather than `value1` is also identical, because nothing between the two points assigns to the parameter. The hook block and its guard stay exactly as they are, and so do the comments explaining why a host runs the hook by hand.

In `OnSerialize`, the initial-state branch stays as it is. The delta path has nine identical blocks, for bits 1 through 256. Each one writes the packed dirty mask once, ahead of the first changed value, then writes its field. The local that tracks whether the mask has gone out is called `flag`. It is also the return value, and it decides whether the mask is written at the end when no tracked bit was set. Renaming it to `wroteDirtyBits` makes all three uses read correctly. In `OnDeserialize`, `num` holds the mask read back with `ReadPackedUInt32`, so `dirtyBits` is the honest name. The bit tests, the read order, and the routing of bit 64 through `OnChangeScore` all stay as they are.

I also thought about a bigger restructure. I could fold the nine blocks into a loop over a table of masks and writers, or pull "write the mask once" into a helper. I am not doing that here. The repeated shape matches the sibling network behaviours, where I am making the same renames (`changed`/`local`/`num` in setters, `flag` and `num` in serialize code). A loop would change the structure someone has to check against the reader. Keeping this a pure rename keeps the review trivial. Anyone can confirm the bit masks and types line up one block at a time without reasoning about new control flow.

One edge case is worth keeping in mind. When no tracked bit is dirty, the method still writes the mask and returns false, so the reader always finds a mask to consume. The rename must not disturb that trailing `if (!wroteDirtyBits)` branch. The masks in the writer and the reader must also stay paired: 1, 2, 4 and so on up to 256, with 64 for `Score`. The casts (`UInt32` on write, `Int16` and `Int32` on read) stay untouched.

A test should pin down that the output is byte-for-byte the same. For a given set of dirty bits, the serialized stream should hold the mask exactly once, followed by the changed values in bit order. With no dirty bits, it should hold just the mask, and the method should return false. A round trip through `OnDeserialize` should restore each field, with `Score` arriving via `OnChangeScore`. On a host, setting the score should run the hook once without recursing and should mark bit 64 dirty.